In this merge form, choosing an entry in the type, contact or country combo boxes leaves the box showing the wrong text. It shows the underlying row's type name, something like "System.Data.DataRowView", and not the name the user picked. The chosen name should stay visible after selection, so users can confirm what they picked before merging records. The same fix is wanted across the other forms that share this pattern.

Each SelectionChangeCommitted handler here (DataCombo1, DCContatti, DataCombo2) stores SelectedValue into a field: C_Tipoanagrafica, C_fornitore and C_Stato. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably data-bound, with DisplayMember and ValueMember set. In that case SelectedItem is a row object such as a DataRowView, and its ToString returns the type name and not the display column. The ID logic still works, but the visible text gets overwritten with junk. ComboBox.GetItemText already resolves the item through DisplayMember and formatting, and for plain string items it returns the same text as before. I use it rather than indexing the row by column name, which would hard-code the display column in every handler. I also don't drop the Text assignment altogether: the handlers set Text on purpose, and GetItemText keeps that intent with the correct value.

The Nothing guard on SelectedValue stays. The rest of each handler is untouched: Ridimensiona, the focus moves, and DCContatti's early exit when C_fornitore is 0. The same one-line replacement is needed in the sibling forms that copy this pattern. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display-column value while the stored ID still matches SelectedValue.